In DelayedActions, the coroutine that checks line 14 is named as if it were a generic idle sequence, IdleSequence and IdleEnumerator. Several other win-line checkers use placeholder names the same way. The generator types should be named for the line they check, so readers can find the right one.

DelayedActions declares a nested generator, IdleSequence, with an enumerator, IdleEnumerator. Its doc comment says it runs the line check step by step: state 0 evaluates the line and state 2 resumes afterward. So the names "Idle" describe nothing it actually does. The same problem shows up in checkline8, WinLineChecker2/3/4, CoroutineHost and both CoroutineRunners, which use names like Empty, Placeholder and WaitForSeconds. I'm renaming these to CheckLineNN pairs, with Rtl where the check reads right to left. I'm choosing a line-based name over a more descriptive phrase so that all the checkers follow one sortable pattern.

Both types are partial, so the rename has to land in every part of each declaration at once. That means this file and the part that holds the constructor and GetEnumerator, which builds the nested enumerator by its qualified name. Every place that starts the coroutine by constructing the generator also needs updating, and those probably live elsewhere in DelayedActions. Behaviour should stay the same, so a compile check is the real test. I also need to confirm nothing looks these types up by name through reflection or serialization, since they are marked Serializable.